Setting the Where or OrderBy text on a query with a lowercase or mixed-case keyword, such as "where Pieces > 1" or "order by Name", leaves the keyword in place. The generated SQL then repeats it. Any casing of the keyword should be stripped, just as uppercase already is.

The Where and OrderBy setters decide whether a keyword is present by upper-casing the value and checking for "WHERE" or "ORDER BY". That check ignores case. The removal that follows does not: it calls Replace with only the uppercase keyword. So "where x = 1" passes the check, nothing is replaced, and the value is stored with "where" still in it. The setter then returns early, so no later code fixes it. The simplest fix is to make the removal match the check by using the Replace overload that takes StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing the whole value, which would also change the case of identifiers and literals.

This overload probably needs a newer target framework, so the project target needs a check. Replace still removes every occurrence, not only the leading keyword. That behaviour stays as it is and may deserve a separate look. Tests should cover lowercase and mixed-case input for both setters, and check that uppercase input still works.